On the patient record form, only the right-eye adnexa box offers its list of ready-made texts on right click. Every other exam field, such as the left-eye adnexa, conjunctiva, cornea, anterior chamber, iris, pupil, lens, fundus, gonioscopy, Hess-Lancaster, OCT, visual field, topography, cover test, ocular motility, near point of convergence, Lang II, Ishihara, conclusions and prescription, needs its text typed by hand. Right-clicking any of these boxes should focus it and open that section's standard phrases at the cursor, for both eyes where a field has two. A click on the pathologies box should act the same way as pressing the mouse in it.

Today TextBoxAnnesi_OD is the only exam field that gives focus on mouse press and opens a ContextMenuStrip of standard phrases on a right click. The other boxes on SchedaPaziente, apart from TextBoxPatologie, have nothing for mouse presses, so clinicians must type every finding. The fix is to give each remaining field the same behaviour, tied to a menu for its own section. The fields are the OD/OS pairs for adnexa, conjunctiva, cornea, anterior chamber, iris, pupil, lens, fundus, gonioscopy, Hess-Lancaster, OCT, visual field and topography, the two cover test boxes, and the single fields for motility, convergence, Lang II, Ishihara, conclusions and prescription.

I could copy the Focus-and-Select-Case body of the Annesi handler into each new handler. That would mean about thirty copies of the same few lines, and they would drift apart over time. Instead I'll write one private helper, MostraMenuCampo, that takes the sender, the mouse arguments and the menu. It casts the sender to Control, calls Focus, and shows the menu at MousePosition when e.Button is MouseButtons.Right. Each field's handler then becomes a single call that passes the right menu. Both boxes of a pair share one menu: MenuCornea serves OD and OS, and MenuCoverTest serves TextBoxCover_Test and TextBoxCover_Test2. The phrases are the same for either eye, and the menu's item handlers probably write into whichever box has focus. That is why calling Focus before Show matters. I still need to check how the existing Annesi menu items pick their target box.

I'll keep one handler per control instead of a single shared handler hung on every box. A shared handler would need a lookup from control to menu, and that lookup is less clear than one handler per control. Separate handlers also keep the wiring visible per control, the way the Annesi one already does.

These handlers have no Handles clause. They do nothing until something hooks them to each box's MouseDown event, either the designer file or an AddHandler call in the form's setup, so that wiring has to be added. Every menu referenced here, from MenuAnnesi through MenuPrescrizioni, also has to exist as a component with its items. Some may already be there; the rest must be created. I should confirm the exact control names too, including TextBoxMotilitàOculoEstrinseca with its accented letter, since a mismatch would be a build error. For the pathologies box, I'll add a MouseClick handler that just calls the existing TextBoxPatologie_MouseDown. I still need to check that this handler exists and what it does, and whether hooking both events would make it run twice on one press.

Edge cases: a left click now also moves focus into the box, which is harmless and matches the Annesi field. Any button other than right only focuses the box. MousePosition gives screen coordinates, which is what the Show overload taking X and Y expects. Using e.Location would put the menu in the wrong place, because e.Location is relative to the control.

A test, likely manual on the form, should check that right-clicking each listed box opens its own section's menu at the pointer, and that both eyes of a pair show the same items. Picking an item should fill the box that was clicked and not the one that had focus before. Left clicks should not open a menu, and clicking the pathologies box should behave as it does on mouse press.